The test suite repeats two small helpers. Several test classes each read the open pop-up's text by casting InformationManager.OpenInquiry to InquiryData. Several also look up campaign objects by string id through MBObjectManager.Instance.GetObject, either inline or through a private Find helper of their own. The same code is written three ways, so the tests are harder to read and must be edited in several places if either detail changes. I want one shared way, available to every test class, to read the current pop-up's text and to fetch a campaign object by id. The tests' behaviour and assertions must stay exactly as they are.

In PlayerTests there is a private PopUp property that casts InformationManager.OpenInquiry to InquiryData and returns its Text. The settlement-pause test calls MBObjectManager.Instance.GetObject<Settlement> inline to check the culture of "a", "av" and "b". SaveTests does the same pop-up cast inline twice, once in its helper that clicks through the three rating buttons and once in the kingdom-founded test, and it also calls GetObject inline. DriftTests has its own private generic Find<T> constrained to MBObjectBase. So there are three spellings of two ideas, and each class pulls in TaleWorlds.ObjectSystem, and sometimes TaleWorlds.Library, only for these lookups.

The static Play class is the natural home for both helpers. Every test already drives the game through Play.Run and Play.Start, and Play already exposes RecordFile as a read-only property in the same style. I will add a PopUp property and a generic Find<T>(string id) with the same MBObjectBase constraint that DriftTests uses, so every existing call site keeps type-checking. Play will then need the TaleWorlds.Library and TaleWorlds.ObjectSystem usings. I could instead put these in a shared base class for the tests, but the test classes are plain classes that call static Play members. A base class would add inheritance for two one-liners and would not match how the rest of the suite is built.

After that, each class only replaces its uses. In PlayerTests, the three pop-up assertions and the two settlement-culture lookups go through Play. The private PopUp property and the TaleWorlds.ObjectSystem using go away. PlayerTests still needs TaleWorlds.Library and TaleWorlds.ScreenSystem for its other code, so those usings stay. In SaveTests, the inline casts and the lookup switch over and both TaleWorlds.Library and TaleWorlds.ObjectSystem usings can go. I should confirm nothing else in that file still needs them. In DriftTests, the private Find and its ObjectSystem using are removed. TaleWorlds.Library stays there, probably for other uses, and I'll check that.

On edge cases, PopUp keeps the hard cast. If no inquiry is open it fails the same way the inline code does today, which is fine in a test: a missing pop-up should fail loudly. Find returns whatever GetObject returns, null for an unknown id included, so the behaviour is unchanged. Both helpers read global game state at the moment they are called, so in the SaveTests helper the text must still be read after the click and before "yes" closes the inquiry. Keeping the call in the same place keeps that order.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour down: the exact pop-up strings "Vlandia: 0\nSturgia: 100\nEmpire: 0\n" and the Empire variants, the settlement and clan culture ids, and the Aldmere notable checks. They should all pass unchanged. I'll also make sure the test project builds with the trimmed usings. While I'm in StartTests I may add a short comment on the bare Play.Run() call to say it loads the module as built first.